Image uploads and pre-signed links in head office always talk to AWS S3 in the US East 1 region, whatever storage the settings describe. That blocks buckets behind another S3-compatible endpoint. When a service URL is configured, it should be used; otherwise US East 1 should stay the default.

Right now this wizard's product image upload builds its own AmazonS3Client from the access key, the secret and a fixed RegionEndpoint.USEast1. The same hard-coded construction appears in many other places: pole display images, company logos, product creation uploads, clipboard images, coupons and pre-signed URL generation. Patching each constructor to read an endpoint setting would copy the same fallback logic into every one of them, and they could drift apart. So I'd rather put one client factory on AWSImageTools, taking only the key and the secret, and have every call site use it. Comments that promise USEast1 also need rewording.

The factory should use the configured S3ServiceUrl when it is non-blank, and USEast1 otherwise. Where it reads that setting from still needs a look, and so do any remaining direct constructions in files I haven't touched yet. In this wizard the upload still happens before any ProductImage is created, so a failed upload leaves the database alone. A test should pin down both branches: with no service URL set, the client uses USEast1; with one set, the client's service URL matches it.